Position placement in the generator's offset code uses a one-letter variable `p` for the random left-or-right sign. The name hides its purpose and makes the placement logic hard to follow. It should have a descriptive name. Behaviour must stay exactly the same.

In the generator's placement branch, `p` holds the result of `Math.Probably(50) ? -1 : 1`, which is a coin-flip sign. It is used only in the final else branch. There it multiplies `bufferSize.x * rndSpaceX` to push `position.x` left or right, and the result is clamped by `Math.Range` to the interval from `-settings.plate.space.x` to `settings.plate.space.x`. The name `p` says nothing about this, so I am renaming it to `side`, which states what it chooses. Naming it `direction` would also work, but `side` reads more naturally next to the left/right edge checks.

This is a pure rename inside one local scope. The random draw, the edge checks on `position.x`, and the clamping stay as they are. I still need to confirm that no other `p` in the enclosing scope is affected. The sibling cleanup in the entity code, which renames `child_Node` to `node`, follows the same naming intent. Existing generation tests should pass without any change, because nothing observable changes.